When the application has no open database connection, or an Access (MDB) query fails, running a data query throws an unhandled exception instead of reporting an error the caller can handle. Queries should fail quietly with an error return value and an empty result, the same way the non-query path already reports failures. The two code paths that execute statements should also agree on how MySQL backslashes are escaped, so values like paths are escaped exactly once and stored correctly.

Right now the query routine goes straight to the server type. For "MDB" it builds an OleDbCommand on pub_MDB_DatabaseVerbinding and calls ExecuteReader with no error handling. If blConnectedToDatabase is False, or the SQL is bad, the exception propagates to the caller. The non-query routine, by contrast, already wraps both the MDB and the MySQL ExecuteNonQuery in Try/Catch, sets intReturnValue to 1 and keeps ex.Message in strExcept.

I'll check blConnectedToDatabase first, before any server branch, and return an empty strResult with intReturnvalue 1. That also covers MySQL when nothing is connected. I'll also wrap the MDB reader in Try/Catch with the same result. A failed query then returns "", while a query with no rows still returns Nothing; callers that tell these apart need a look. If Read throws, the reader is not closed, which I accept for now. The non-query routine's per-server Try blocks duplicate each other, so I'll move them into one shared helper that returns the value and fills intRowsAffected and strExcept by reference. The return value 2 for no internet connection stays.

The escaping function in ModDatabaseActions will stop doubling backslashes and rely on the execution routines to do it for MySQL. The query path already calls Replace(strSQL, "\", "\\") in its MySQL branch, so the helper has to keep that doubling for MySQL only. Otherwise backslashes in statements run by the non-query routine would not be doubled at all. Tests should check three things: a disconnected query returns 1 with "", a broken MDB statement returns 1 without throwing, and C:\Foto is stored unchanged on MySQL through both paths.